The test scene that our player-side harness builds for the city does not match how the game is actually laid out, so several city flows behave wrongly under test. The pre-open modal shows without its message. The facility queue panel stays on screen when it should start dismissed like the other panels. The base capture view under the new-info controller is visible from the start instead of only once opened. The city's 2D camera uses perspective, not orthographic projection as EZGUI expects. The scene should reproduce the real starting state so that tutorial and panel flows can be exercised faithfully.

The harness wires up the city menu by reflection. It renames the scroll list to FacilityMasterList and names the GUI camera. It then walks the side panels, handing the shared sidePanelButtons bar to each one whose view has a sidePanelButtons field. It deactivates every panel except the FacilityQueueView. The queue panel is left active and undismissed on the theory that it either makes its side button or dismisses itself when there is no queue. In practice that leaves it open at start. Also, preOpenMessage is never parented under preOpenModalObj, so toggling the modal does not carry the message along.

I can't just deactivate the queue panel like the others. Its view has to start so it creates its side button, and an inactive GameObject would never run that. So I keep it active and call Dismiss() on it, treating it as the EZGUI.UIBistateInteractivePanel it is. That gives the dismissed state while its view still starts. I'll rewrite the comment to say the panels start dismissed, with the queue one dismissed once its view has started. For the modal, I reparent the message transform with worldPositionStays false, so it keeps its local layout under the modal object.

In the NewInfoController branch, I already deactivate the advice view. The baseCaptureView should be handled the same way: off until something opens it. For the camera, CameraController's targetCamera is currently a default perspective Camera. The city is 2D and the EZGUI camera is orthographic, so I make this one orthographic with orthographicSize 160. Anything that converts screen to world through it, or clamps camera movement, would otherwise be working in the wrong projection. The MainCamera tag swap stays as it is.

A test should check several things:
- preOpenMessage's parent is preOpenModalObj's transform.
- After scene setup, the facility queue panel is active but dismissed, and its side button still exists under sidePanelButtons.
- The other four panels are inactive.
- baseCaptureView and adviceView start inactive.
- The controller's target camera is orthographic with size 160.

I should probably also confirm that Dismiss does not itself deactivate the GameObject before the view's Start runs. If it does, the side button would never be made, and the ordering would need another look.